Loading a saved batch operations file currently rebuilds whatever object types the file names, even types that a saved operation set never contains. Loading should accept only what an operation set actually holds: the application's own types, plain values, strings, enums, and lists or arrays of these. Any other type should be refused with a clear error, and the form's operations should stay unchanged.

Right now LoadBatchOperations gives the file stream to a plain BinaryFormatter and casts the result to List<BatchOperation>. The formatter resolves every type the stream names before that cast runs, so the cast only checks the outer shape. A filter's object-typed Value can carry anything that serialises. I want to keep the existing format so current .bat files still load, so switching serialisers is not an option. Instead I'll give the formatter a SerializationBinder that resolves each name with Assembly.Load(assemblyName).GetType(typeName) and throws a SerializationException when the type is missing or not allowed. The allowed set is: types from assemblies whose name starts with "TALLENEX.", primitives, enums, string, arrays of allowed element types, and List<> whose generic arguments are all allowed, checked recursively. Any other generic type is refused.

Edge cases need a look. Decimal and DateTime are not primitive, and an unknown assembly name probably fails inside Assembly.Load with something other than a SerializationException. I also need to confirm BatchOperation and BatchFilter hold no other collection types, or valid files would be refused. A test should save an operation whose filter Value is a Version, then load it through reflection. It should expect a SerializationException as the inner exception and check that GetBatchOperations is still empty, because SetBatchOperations is never reached.